The pivot "show values" form saves its column settings through calls qualified with the QuaviNo namespace. These forms are being shared with another project, where that qualification does not resolve. The form needs to compile there while keeping the same INI keys and values.

In form_pivot_showv, each grid row that passes an enclosing If is written to the INI file. When tipo is "%", column 1 is the key and column 0 is the value. Otherwise the key is column 0 plus "_showv" and the value is column 1. Both writes call QuaviNo.INI.INIWrite. That hard-codes a root namespace, which probably breaks when the class is linked into a project with a different root. The companion forms, form_pivot_font and form_prop_dashb, are being changed the same way. Module1 is also gaining isweb and asistema for the linked classes.

I'll use the unqualified INI.INIWrite so the call resolves to whichever project's INI module is in scope. That is better than adding an Imports or a conditional alias per project. The arguments and the branch on tipo stay the same, so the section (Label1.Text), keys and values written do not change. A test should check that both branches still write the same key/value pairs, and that the host project exposes an INI.INIWrite with the same signature. That still needs a look.